When a web session ends, whether by the idle sweep, a sign-out or the application shutting down, its signed-in user stays logged in and its stored values stay behind. The licensed user count never drops, and the values remain reachable by the old session ID. An ended session should sign its user out and lose its values, so users are freed and nothing stale remains.

SessionHelper already raises OnSessionEnd when a session ends, and the idle sweep and EndAllSessions both go through EndSession. Nothing in the application listens to that event, though. So WebSession.Context for the old WAUID survives, WebServer.UserCountCounter stays raised, and SessionStorage still holds the values. I will handle the event from Application_Start in Global_asax. The timer calls it with no HttpContext, so the handler may only use the SessionID: it looks up WebSession.Context(SessionID), logs that context out if there is one, and clears SessionStorage for that ID. The test Startup has to attach the same handler, because it stands in for Application_Start. WebServer.Stop also needs guards for a tracer and sampler list that are still Nothing, since Application_End can now run after a refused licence. When AssignSessionId issues a new cookie it should also set it on the request, so the same request reads its own new ID.

The test should log in during the first request, then check that a second, cookieless request has no context. A third request using the first cookie should see user 102, store "Basket", and leave the count at one more than before. Then it calls EndSession through reflection with HttpContext.Current cleared, the way the sweep does. After that, the old cookie should give no context and no Basket, and the count should be back to its starting value.